The ghost run states for middle-distance running, 100 m, rowing and 110 m hurdles are cluttered with fields that are written every frame, or declared, and never read. Examples are a stage index, a base speed, a percentage progress and a per-second distance. They make it hard to see what actually drives a ghost's movement and could mislead whoever tunes pacing next. Clean these classes up so that only state that matters remains. Ghost motion, animation speed and hurdle timing must stay exactly as they are.

In the middle-distance ghost state, each frame's motion comes from distances[index] and desiredTimes[index]. currentSpeed is the distance divided by desiredTime over Time.deltaTime. The animator speed is the distance divided by the desired time. On top of that sits a small sine wobble driven by runGhostTime and sinRandom. Other code in the same block also computes timeSinceChangeStarted from speedChangeStartTime and percentageProgress, and copies currentSpeed into distancePerSec. As far as I can tell none of those is read again. currentBehaviourStage, currentStageIndex, baseSpeed and ghostSpeed also look unused. I'll confirm with a project-wide search, or let the compiler complain, before deleting them. The sibling ghost states for 100 m, rowing and hurdles carry the same leftovers, so I'll clean them together to keep the classes parallel.

I'm removing the dead fields rather than wiring them into the speed calculation. Bringing percentageProgress into play would change the pacing, and that is outside this cleanup. The hurdles state uses a counter named jumpIte. While I'm there I'll rename it to hurdleIndex so the jump condition reads clearly, with no change to its bounds or arithmetic. A quick check should show that ghosts reach the same positions and finish at the same times as before, and that hurdle jumps fire at the same x thresholds.